Section-divider comments in the registration service still carry internal phase labels, such as "Phase 6.8.3b" on the E-SIGN email verification block and "Phase 6.8.4" on the free-pro institutional verification block. These planning labels mean nothing to readers of the code. The comments should describe only what each section does.

In FileBackedRegistrationService, two banner comments split the class into sections. One sits before RequestSigningOtpAsync and marks the E-SIGN two-step email verification code. The other sits before the FreeProEligibility and FreeProStatus properties and marks the free-pro institutional verification code. Both banners append a phase number in parentheses. Those numbers come from a roadmap, not from the code, so they go stale and confuse anyone who never saw the plan. I am dropping only the parenthetical and keeping the descriptive text and the dash rule, so the sections stay easy to find.

This is a comment-only cleanup, so behaviour, signatures and the service contract do not change, and nothing needs a new test. The same kind of label appears in other files, for example a "Phase 3 —" prefix on the cloud model catalog auto-refresh summary. I will give that the same treatment, and the rest of the project probably needs a search for similar phase tags.